When a user card is read, an eight-digit meter number whose first digit is 1, 2 or 3 comes back with that digit dropped, so the card reports the wrong meter. The card read should return the full meter number as it was written.

When `iCardKind` is 1, the read path masks `srtUserPara.iUserNo` with 0x0FFFFFFF. It formats the result as eight hex digits and parses that text as a decimal meter number. That mask clears the whole top nibble. Per the comment, though, the write side only sets marker bits at the top, which here means bits 30 and 31, giving 0xC0001234 for meter 1234. Bits 28 and 29 therefore still carry part of the leading digit. A value such as 0xD2345678 should yield 12345678, but today it yields 2345678. The fix is to clear only the two marker bits by masking with 0x3FFFFFFF, and to reword the comment so it says two bits, not a nibble. I probably still need to check the writer to confirm it really sets just those two bits.

Leading digits of 4 or more would overlap the marker bits. That is outside this change, and the writer is worth a look on that point. Hex letters still make `int.Parse` throw, so the read still returns false in that case. A test should pin four cases: 0xC0001234 gives 1234, 0xD2345678 gives 12345678, an unmarked 0x00001234 gives 1234, and a value containing a hex letter still makes the read fail.